Most of the main form's controls in this part of the form do nothing when used. Picking a watermark mode, ticking the bold, italic, underline or stroke boxes, changing the margin or size, choosing a rotation or mirroring, clicking previous or next, the folder and source buttons, the rotation menu choices, the path button and the help link all fail to react, even though the code that should run for each is already written. Each control should trigger its intended behaviour again, so the preview, options and navigation respond as users expect.

The handler bodies in this partial class of Form1 look complete. OnMarkModeChanged reads the sender's Tag to enable or disable option groups. OnRotationChanged stores the chosen turn through ProjectStorage.SetRotation and re-renders. OnRotateOptionsChanged and OnMirrorOptionsChanged enable their dependent controls. The three rotation menu handlers keep their items mutually exclusive, and OnPathClick copies a normalised StatusMessage text into GetTextBox01. None of these subs declares what it handles, though. Unless some AddHandler call elsewhere attaches them, nothing ever calls them, and that matches what users see: the form is inert in these areas.

I'll attach each handler to its control with a Handles clause on the sub itself. For example, OnMarkModeChanged will handle CheckedChanged of the three mark radio buttons, OnRotationChanged will handle Click of the six rotate radio buttons, and OnPreviousClick and OnNextClick will handle the left and right tool strip buttons. I prefer this to a block of AddHandler calls in the constructor or designer code because the wiring then sits next to the handler it belongs to. The sibling partial files are getting the same treatment, for example EnableFirstOption through EnableSixthOption, OnPrevClick and SaveRecord, so the form ends up consistent. Handles only works on fields declared WithEvents. I still need to check that the underscore-named controls, such as _mark1RadioButton, _rotateCheckBox and _folderToolStripSplitButton, are declared that way in the designer file. I also need to make sure no AddHandler for the same event is left anywhere, or the handler would run twice.

Some choices of event matter. The rotation radios are wired on Click, not CheckedChanged, so only the clicked button reports a turn rather than both the old and new one. The same Click events are also handled by EnableFourthOption in another file, which ticks GetCheckBox01 if it is off. Ticking it raises OnRotateOptionsChanged, so a single click can enable the group and record the turn. The mark mode radios use CheckedChanged, so a switch fires twice: once for the button losing the check and once for the button gaining it. I need to confirm OnMarkModeChanged ends in the right state after both calls. The flip boxes have OnEffectCheckChanged on CheckedChanged for highlighting, and EnableFifthOption on Click in the other file.

One edge case comes with Handles: it takes effect as soon as the WithEvents field is assigned inside InitializeComponent. Any initial Checked or Value the designer sets will then raise these handlers before the form is fully built. OnScaleChanged already guards on markImage Is Nothing. _mark_prev, which OnMarkOptionChanged, OnMarkSettingChanged and OnMarkValueChanged all call, still needs a look to see that it tolerates running that early. OnExportButtonClick relies on an unset Tag comparing equal to String.Empty, which holds for Nothing in VB, so a click with no folder chosen still loads nothing.

Beyond these subs, the designer declarations may need WithEvents added, and any leftover manual AddHandler calls for these events must go. The names GetCheckBox01, GetRadioButton04 and ToolStripMenuItem30 in the bodies are unclear, but they are outside this task.

Tests should work on the shown form and drive the real controls rather than calling handlers directly, because the point is the wiring. Useful checks include: ticking _rotateCheckBox enables _rotate180RRadioButton, and clicking that button records R180 in pouzite_otoceni. Unticking the check disables the radios again. Clicking each rotation menu item leaves only that item checked. The previous and next buttons move the list selection. The path button fills the text box from the status text.